When a PDF is generated, the file stream behind it is never explicitly released. The viewer opened right after, or a later regeneration to the same path, can find the file still locked or incomplete. The file should be fully written and released before it is opened.

Right now a FileStream is created inline inside PdfWriter.GetInstance with FileShare.None, and nothing keeps a reference to it. After document.Close() the code calls Global.AbrirDocumento(path) straight away, which hands the file to the shell's .pdf viewer. Whether the stream has actually been released by then depends on what document.Close() does to the underlying stream. If the handle is still open, the viewer, or a second pass that recreates the same path with FileMode.Create, can hit a sharing violation. It can also read a file that is not fully flushed.

I'll hold the stream in a local with a using declaration, so it is disposed even if an exception interrupts the long drawing section. I'll also close it explicitly after document.Close() and before AbrirDocumento, because the using only disposes at the end of the method, which is too late for the viewer. Calling Close after iTextSharp may already have closed the stream should be harmless. The same pattern belongs in the other PDF generators.

A test should generate a PDF and then, before the method returns, open the same path for exclusive write. That should succeed, and the file should parse as a complete PDF.